The ultrasound image code leaks and misbehaves in everyday use. Taking a screen bitmap writes debug files to a hard-coded developer folder and fails on machines without those images. GDI handles, pens, brushes and native buffers pile up over long sessions. Some native buffers are released with the wrong routine. Enabling the overlay can dispose the display surface. The colour-flow idle thread can stop right after starting. Frame averaging and the stored frame history do not keep real past frames. The depth label drops its fraction. Each of these should work as intended, with nothing leaked.

The most visible fault is in GetScreenBitmap. Before it returns the handle of screenBmp, it saves bmpUSImage and several other bitmaps as JPEGs under a fixed "C:\My Projects" path and loads Pulawy1.jpg and Pulawy2.jpg from there. This is leftover debugging. It throws wherever those files are missing, it leaks every Bitmap, Image and Graphics it creates, and none of its results are used. The only useful work is getting the HBITMAP from screenBmp, calling GC.KeepAlive and returning. I am keeping that part and deleting everything else.

Several resource lifetimes are wrong. UseOverlay disposes gOverlayGraphics unconditionally, but while the overlay is on, that field holds the same object as gDisplayGraphics. Turning the overlay off or on again therefore disposes the display surface. I will dispose it only when it is a separate object. CopyScreenToImage never disposes the Graphics it creates from tmpBmp, and it throws away the HBITMAP from GetHbitmap, which Image.FromHbitmap copies and does not take ownership of. A using block fixes the Graphics. For the handle, I need a gdi32 DeleteObject import, because nothing in the class frees raw GDI handles. In the three scale-drawing routines, the coloured pen and brush are created and then replaced by blackPen and blackBrush when scale is 0, so the originals leak. The black ones are never disposed either. In the first routine, the dispose calls sit inside a branch, so some paths skip them. I will dispose the originals before replacing them and move all disposal to the end of each routine, including the black objects.

The native memory calls do not match. Module1.dry allocates byCFMImageBuffer, yet the reallocation path frees it with Module1.free, while the teardown releases ulCFMCineBuffer with drx. The pairing looks like dry with drx, and probably a plain allocation with free for the cine buffer. I still need to confirm how ulCFMCineBuffer is allocated before swapping the calls. The two loops that fill 256-entry tables also never release their native array. I will add a drx call after each loop, once I have checked that nothing keeps a pointer to that array.

StartCFMIdler sets bIdlerOn only after the thread is running and alive. If RunningCFMIdler loops on that flag, the thread can see false and exit at once. Setting the flag before Start removes the race. StopCFMIdler still clears it as before.

Frame averaging has two bugs. rgbTmpValues is set to null after every frame, so averaging never has a previous frame to blend with. It is also reused even when the bitmap size changes, which can give an index out of range. I will reallocate it whenever its length differs from depth, and clear it only when m_bEnableFrameAvg is off. The frame history has a similar problem: ImageList.Add stores a reference to ucRawImage, so every entry aliases one buffer that keeps changing. Storing a clone of the frame gives real snapshots. The depth label casts doubleText / 10 to int before formatting with N1, so 7.5 shows as 7.0. Dropping the cast keeps the fraction.

Tests should check that GetScreenBitmap touches no files, and that repeated calls to CopyScreenToImage and the scale routines leave the GDI object count flat. Toggling UseOverlay twice must leave gDisplayGraphics usable. After StartCFMIdler returns, the idler thread must stay alive. Two frames added to ImageList must stay distinct after ucRawImage changes. A depth of 75 should be labelled 7.5 cm.